Deleting lines on the bill forms (manufacture order, in-bill, shop sale) misbehaves on the real window. A line picked by its row header or by a click in a cell can be lost from the selection before deletion. The removed row can also linger in the grid, or an edit can be written back into it. The tests set the current cell and selection directly, so they never catch this. The test helpers need to drive the grid with real mouse clicks and check the saved lines in the database.

The shared test module's `TypeCell` sets `CurrentCell` and the editing text, and the existing delete test selects rows by setting `Rows(i).Selected` directly. That skips the mouse path a user takes. The deletion question moves focus, and that can reset the grid and its selection. This goes with the new `BoundLines`/`DeleteLines` in `Share.Data`. The tests therefore have to click the way a user does. I want a `ClickCell` that takes the cell's display rectangle and raises `OnMouseDown` and `OnMouseUp` at its centre, after `g.Focus()`, through the existing `Raise` reflection helper. Column -1 gives the row header, because `GetCellDisplayRectangle(-1, row, False)` returns the header area. When typed text is given, it begins the edit and sets `EditingControl.Text`, then stays in the cell. Unlike `TypeCell`, it does not move away, so the delete runs with an open edit. Last it calls `Pump()` so queued events get handled.

To check what reached the database, I also want `Joined`. It runs a select through `Sql` and returns each row's `ItemArray` joined with "|", which makes an ordered array easy to compare. The tests then need to pin down several things: the message counts the selected rows, the total after each delete matches, and the lines saved after each delete match. An empty line left between two lines has to be dropped on save while the line after it is kept.